The test scene lets taps reach buttons inside panels that are closed in the real game. A test can tap the time reward button, the quick search button or a test-panel button without first opening the idle info panel or the debug test switch, and it still passes. Hidden panels should refuse taps and report that. The idle tests, and the others like them, should then follow the path a player actually takes. This matters because tests that skip a step can hide broken navigation, and they no longer describe real play.

The scene setup closes only a short list of panels at start: the time reward and video ad panels, the store prompt, and a few whole controllers. The idle info panel, the inventory, craft and help panels stay active. So the idle tests tap "MainPnlCtrl.showTimeRewardBtn" or "MainPnlCtrl.fastSearchBtn" straight from the main screen and the taps land. In the same way, `rewind` taps "DebugMgr.testBtns[0]" in a loop, as if the test buttons were always on screen, and the interstitial test taps "DebugMgr.testBtns[3]" the same way. Once the scene closes every panel that setPnl opens and initPnl closes, and the tap driver refuses controls whose panel is hidden, each of these taps will only print a "does not take a tap now" line and do nothing. The assertions that follow will then fail.

I want the tests to walk the real route, not to loosen the driver. Each idle test that reaches the time rewards or quick search first taps "MainPnlCtrl.showIdleRewardBtn". That includes the wrong-time test: it taps the show button again before the time reward button, probably because the idle panel is closed again by that point. In the harness I could have left the idle buttons outside their panel, but that would keep hiding exactly the gap this work is meant to catch.

The debug test buttons sit under a switch. Every caller could spell out "DebugMgr.testSwitchBtn" before its taps and again after, but `rewind` and several other tests only want the effect, not the panel. So I route those through `testTap`, which opens the switch around the given taps. `rewind` passes its repeated button name as one array, so the switch opens once per call rather than once per half hour. The interstitial test passes "wait 5" through `testTap` as well. I still need to check that the helper forwards wait tokens like `tap` does and leaves the switch closed afterwards. Otherwise a later test-button tap would wrongly succeed.

The shop and start tests need the same care. Where they assert on the switch's own state, they keep the explicit switch taps instead of using the helper. A new start test should pin down the behaviour. It taps a set of hidden controls at start and expects one refusal line per control, no stones spent and no errors logged. Then it opens the right panels and checks that only the control that is still hidden is refused.